The model's entity table, the list indexed by entity id with slot 0 left empty, is stored in a field named `ahd`. The name says nothing about what it holds, yet the writer, the reader and the tests all reach into it directly. Anyone reading the Part 21 read/write code or the tests has to remember what `ahd` means. The table should carry a plain, descriptive name. Every existing alias, such as `Entities` and `streamedGeometries`, should keep working and keep returning the same list. The read/write behaviour and file output must not change.

Right now STPModelData keeps its entity table in `internal List<STPEntity> ahd`, which starts as `{ null }` so ids start at 1. The file's own code uses `ahd` directly throughout. WriteFile loops from 1 to translate each non-null entity's schema. WriteStream emits `ToString()` for each non-null slot and skips empty lines. The reader grows the list with nulls until `e.ann` fits, then stores the entity there. mWorld is set by casting `ahd[ahj]`, and the spatial and representation-map scans do `foreach` over `ahd`. The `streamedGeometries` alias also returns `ahd`. None of this is wrong in behaviour. The problem is that the name hides what the table is, and a dozen-plus aliases in the other partial file all return it too.

I'm renaming the field to `entities`. I'm not deleting it and routing everything through one of the existing aliases, because the aliases themselves are block-bodied getters over the field. Something has to be the backing storage, and giving that storage a real name is the smallest move. I keep every alias as it is and only change what it returns, so callers elsewhere that use `Entities`, `Instances`, `m`, `aeb` and the rest keep compiling unchanged. Trimming the alias list is a separate decision that needs a look at who still uses each one.

This is a pure rename. Every use of `ahd` in this file becomes `entities`. The loop bounds, the null checks, the growth `while (entities.Count <= e.ann)` and the slot-0 convention stay exactly as they are. One thing to watch is that `entities` and the existing alias `entitiez` differ by one letter. Both return the same list, so a slip between them is harmless, but I'll spell it carefully. The `foreach` loops over the table still see null slots. They rely on `as` returning null and `is` returning false for null, and that holds after the rename too.

Other files that reference `ahd` have to follow or the build breaks. The doc comment in the model file describes the table by name and should say `entities`. IfcGeometricSet indexes `anr.ahd` in ItemList and in the AddRhino loop, and it mentions the registration requirement in its summary. There I'll go through the `Entities` alias rather than the field, which matches how outside code should reach the table. I'll still grep the whole project for `.ahd` to catch anything else that touched the field directly.

The tests index `m.ahd` to check round-trips. They should switch to `m.Entities`, which also means they stop depending on the field name. What they should keep pinning down is unchanged behaviour. A new IfcDirection is the same object found at its own index. The number of written entity lines equals the count of non-null entities with non-empty text. A file read back gives the same keyword per id, and the same line wherever it writes one. A gap in ids, like slot 6 in the sparse-file test, reads back as null. If those pass untouched apart from the accessor, the rename is complete.